If the extracted PowerShell engine script goes missing before a run, for example because an antivirus deletes it, the run still reports exit code 0, which reads as success. A run that never happened should report failure (code 1), so the tool and whoever relies on it can tell that nothing was checked or repaired. The tests should cover this case.

Right now Info builds a -Command string that calls the script with & and then runs exit $LASTEXITCODE. When the script file is gone, PowerShell reports a command-not-found error. $LASTEXITCODE is never set, so the exit ends up 0. Checking for the file in C# before starting would only cover one of the failures. The command itself should default to failure: setting $LASTEXITCODE=1 before the call means any run where the script never executes ends with 1, while a real run overwrites the value with its own code. I also update the comment about quoting so it explains why that value is set.

For the test, the clean way is to use a Motor directly: call Preparar, delete n-vitals.ps1 from Kit, check that CorrerYEsperar(false) returns 1, and call Limpiar in a finally. This Motor runs outside Correr, so it needs the windir and UNIDAD_C overrides too. Those move into the test class constructor, where they apply to every test, and Correr no longer sets them on each call.